The detail window's is-alive indicator has no test showing that it reacts to the codec going quiet and then coming back. It should turn red when its check timer fires with no fresh codec state, and go green again once a CodecState report arrives, so operators can see a stalled link.

The detail-window test connects a codec and checks the colours of the receive-sync, send-sync, line-connected and is-alive overlays. It then feeds "CodecState 2 TR=5,RE=5,DE=1,L1=Ready" and, of the overlays, checks only that ovlReceiveSync turns green. Nothing covers what timIsAlive does to ovlIsAlive. A regression in the heartbeat logic, where the lamp stays green or never recovers, would go unnoticed. I need to confirm that the form's tick handler and its CodecState handling really behave this way, and fix the form if they do not.

I will drive the timer with the existing User.Tick helper instead of waiting for a real interval, which keeps the test deterministic. Right after connecting, with nothing new received, one tick should leave ovlIsAlive red. The following CodecState line should set both ovlReceiveSync and ovlIsAlive to green. That pins down both directions of the indicator. I will keep the assertion that no commands were sent, and the combo-box and label checks, as they are.